The same boilerplate is copied in several places. Every spot that builds a sensor repeats the reflection call that creates a driver with an ApplicationLicense. The map code copies the WGS84-to-map projection in two places, and the two copies are written differently. I want each of these done one way in one place, so that when projection handling changes it cannot drift between layers.

The map code gives a layer its own copy of Proj4ProjectionFromWGS84 in two places. The first re-projects layers whose FeatureSource.Projection is a WGS84 Proj4Projection. It uses a ternary that yields null when the map is itself in WGS84, then calls Open through a null-conditional. The second builds an InMemoryFeatureLayer from features. It only assigns a projection when Proj4ProjectionFromWGS84 is non-null, and otherwise leaves the layer's projection untouched. Each layer needs its own Proj4Projection instance, probably because a projection is opened and used per layer, so sharing the map's object is not an option. Copying from InternalProjectionParametersString and ExternalProjectionParametersString is the right pattern. It just needs to live in one private method that both sites call.

After the change, the in-memory path assigns null explicitly instead of skipping the assignment. I still need to confirm that a new InMemoryFeatureLayer's FeatureSource.Projection is null by default, so that this is no change in behaviour. A test should pin down two things. A layer built while the map has a projection gets a distinct instance with the same parameter strings. A layer built while the map is in WGS84 gets null. The driver creation is moving to DriverBase.Create in the other callers, so the map code and those callers need no further coordination.